The session key alias is derived from the signed-in account's id hash, so while the device is offline or signed out it stops matching the one made during sign-in. The session key should stay tied to the same account offline, using the cached account.

Today DeriveSessionKeyAlias appends the result of AccountUtil.EncodeIdHash(null, "") to the key id. With an empty id, EncodeIdHash probably falls back to the signed-in account, which is fine while logged in. When nobody is signed in, that fallback gives a different hash (or none), so the alias no longer names the key stored for that account. The account cache already holds the last SsoId, and the service startup now loads it to restore this device's trust-ring key, so it is the natural source for the offline case.

I keep the empty argument when AccountUtil.IsLoggedIn() is true, so the online path does not change. Otherwise I pass IAccountCacheDao.GetProvider()?.Load()?.SsoId, null-guarded at each step and falling back to "", so an unset provider or empty cache acts as before. That needs the App.Storage.Dao import. A test should check that an offline alias built from the cached SsoId matches the alias made while signed in with that same account.